The leaderboard notification check is hard to read because of its local variable names. The raw values read from the seen flags carry names that only say they are longs, and the dates built from them end in "Last" even when they hold the first-seen date. Anyone working on the once-per-day and session-day rules has to work out again which value is a tick count and which is a calendar date. I want names that say what each value holds, with the comment that refers to one of them kept in step. Behaviour must not change at all.

In the branch that decides whether to show the badge, the code reads LAST_SEEN_FLAG and FIRST_SEEN_FLAG through SeenFlags.LastSeen. Each result is a long that is -1 when the flag is unmarked. Each is then turned into a DateTime: ticks 0 for the sentinel, or otherwise the UTC date with the time cut off. The names get in the way. lastSeenLong and firstSeenLong describe the type, not the meaning. firstSeenLast suggests a "last" value when it holds the first-seen date. The sentinel checks, the comparison with DateTime.UtcNow.Date and the GetSessionDaysSince call all read more clearly when each name says whether it holds raw ticks or a date.

I'm renaming the raw reads to lastSeenTicks and firstSeenTicks, and the derived values to lastSeenDate and firstSeenDate. "Ticks" matches the DateTime constructor they feed, and "Date" matches the .Date truncation. I'm leaving the logic alone: the == -1L checks, the new DateTime(0) fallback, the if condition, and the rule that FIRST_SEEN_FLAG is marked only when it was unmarked. Folding the two read-and-convert blocks into a shared helper is tempting, but it is a separate change and would make this one harder to check. The comment about marking today still names the old date variable, so it has to follow the rename, or it will point at something that no longer exists.

Since this is only a rename, the compiler catches any use I miss. Still, a test should pin the existing behaviour. With FIRST_SEEN_FLAG unmarked, the notification shows and both flags get marked. With LAST_SEEN_FLAG already at today's UTC date, it does not show again. On a later day it shows only when the day count from the first-seen date is in SessionDays. The same naming problem shows up elsewhere in the social code, where isMyself actually means "not myself" and currentTicks holds seconds, so those are worth fixing alongside this.